The ReadStringAttributeAsAnsi overload that takes a bufferLength argument ignores it. It always reads into a fixed 255-byte buffer, so longer string attributes come back truncated. Callers need the length they pass to set how many bytes are read and returned.

Right now ReadStringAttributeAsAnsi(recordIndex, fieldIndex, bufferLength) allocates a byte array of 256 - 1 bytes. It passes that same hard-coded 255 to the buffer-taking overload, then decodes the result with EncodeBytesToString. The existing comment even admits that bufferLength is unused. So a caller asking for a larger buffer still gets at most 255 bytes, and the parameter is misleading. The fix is to size the array from bufferLength and pass bufferLength through to the native-backed overload, so the two stay consistent. I'll rewrite the comment to match.

Edge cases: a zero bufferLength gives an empty buffer, and a negative one makes the array allocation throw. I'm leaving that as the runtime's exception rather than adding checks. Existing callers that relied on the fixed 255 probably need a look to see whether they pass a sensible length. A test should read an attribute longer than 255 bytes with a larger bufferLength and confirm the full string comes back. It should also check that a small bufferLength limits the result.